Today a portal's owner can only take it down by standing inside it, and stepping onto a portal moves them to its target. That makes removing a portal awkward. The owner should be able to remove it from the tiles around it, without stepping in and without being moved.

Right now the portal root holds a single BoxCollider2D trigger of 0.32 by 0.32. The same object also carries the ParticleSystem, the PortalEnterTrigger and the PortalActionTrigger. Because the action trigger shares the enter trigger's small collider, the owner can only reach the action by overlapping the portal. Overlapping it sets off the enter trigger and moves the player to the target first. Enlarging the root collider is not an option, because that would widen the enter area too. Instead I am putting the action on a child node made with Ui.Node. That node gets its own trigger collider sized 5 × Game.GameManager.StepSize on each side, which covers the tiles around the portal. The child also carries the ParticleSystem and the PortalActionTrigger, still wired to enter.

I still need to check that PortalActionTrigger works from a child. It probably detects the player through OnTrigger callbacks on its own collider, and how it finds the portal to remove also needs a look. The "R" behaviour and the removal should act on the parent portal, not on the child node.

The tests need to change to match. For the town portal, pressing R beside it should remove it, and the player should stay in the same place. The old home-portal test removed the portal by standing in it, so that part goes.